The brace-connection property editors no longer build. Their dropdown lists refer to enum members of ConnectionTypes, HollowSectionEndConnectionType, EndTeeConnectorType and HoleTypes by names the enums no longer use. Each editor file also spells those members differently from the others. The editors should refer to the current member names, such as Bolted/Welded, Tee…Flattened, Rolled/Builtup and Standard/Oversize/ShortSlot/LongSlot, and use the same names everywhere. Every dropdown should keep its existing labels and order so users see no difference. Stale imports left over from the old names should go as well.

Right now this editor's dropdown providers return arrays of DisplayedKeyValuePair<int>, each keyed by an enum member cast to int and labelled with a CSAStrings constant. The connection-type list uses ConnectionTypes.WeldedHollowSection and WeldedHollowSectionAS4600. The end-connection list uses seven HollowSectionEndConnectionType members named like URBrace_DC_TieRod and URBrace_DC_Gusset_trim. The end-tee list uses FilletWeldGap and FilletWeldNoGap. The hole-type list uses UB_Bolt_Standard through UB_Bolt_LongSlotted. The sibling editors spell the same enums in their own ways: BOLTED/WELDED, STD/OVSZ/SSLT, MiterPlate, SplitTeeSection, StandardHole, and so on. These cannot all match one enum definition, and the shared enums now use a single set of names. So every reference has to move to those names: Bolted and Welded; Tee, TeeWithForkPlates, TeeWithCoverPlates, Slotted, SlottedWithForkPlates, SlottedWithCoverPlates and Flattened; Rolled and Builtup; Standard, Oversize, ShortSlot and LongSlot.

I want the dropdowns to look exactly the same, so I keep every CSAStrings label and the entry order as they are and change only the enum member. For the end-connection list I map by position. The first entry, labelled DROPDOWN_MAR_00000007, becomes Tee, and so on down to DROPDOWN_SER_0000001A, which becomes Flattened. The sibling editor uses the same label-to-member pairing, which is what I care about most. It means the same label produces the same key in every brace editor.

I considered an alternative to renaming: adding aliases or a local mapping layer that keeps the old spellings. That would leave three or four vocabularies for one concept and hide the inconsistency instead of removing it. Using the enum members directly is what the surrounding code already does, so I follow that.

One edge case needs care. The keys are the enums' int values, not list positions, as the comment on the hole-type list notes. If the renamed members also have different underlying values from the ones these editors were written against, connections saved earlier could come back showing a different selection or none. I still need to check how the selected value is stored and whether existing files load correctly. This change itself does not alter labels or ordering. The trailing comment on the Flattened entry, which says a "T" section is used, is unclear against the new name. I leave it in place rather than guess at its meaning.

Alongside the renames I drop the imports that this file no longer needs: the framework Helpers and HTML_Highlighting namespaces, the LanguageDic and Localization namespaces, and the static DescriptionText import. Nothing left in the file should rely on them, though the compiler will confirm that. The other editor files need the same treatment. That includes the section-shape filters, which move to SectionShapes.HSS_RECT, Angle and L, and any further uses of these enums in files I have not touched yet.

A test should build each brace editor's dropdown arrays and check three things: the labels appear in the same order as before, each key equals the int value of the expected enum member, and the same label maps to the same key in every editor that offers it. A round-trip test is also worth adding. It would set each hole type, end-connection type and end-tee type, then read it back through the editor, which would catch a mismatch between stored values and offered keys.